Purchase order reads return wrong data in two cases. Looking up an order number that is not on file still returns a one-item list, built from whatever blank fields come back, so callers cannot tell that the order is missing. The line extension amount and the non-taxable purchases amount are read as whole numbers, so cents are lost: a 40.50 line shows as 40. The wanted outcome is that the header lookup returns an empty list for an unknown order and that both money amounts keep their decimal part, matching the other money fields.

Today GetPOList sets the key with nSetKeyValue, calls nSetKey and keeps the return code in nSetKey, but never looks at it. It then builds a clsPurchaseOrder from the data object's fields and always adds it to poList. The comments say so openly: the return codes are stored but not checked, and there is exactly one header entry per call. An unknown purchase order number therefore comes back as a single entry with empty fields. On the money side, PurchaseOrderLineAmount is declared as int and filled from ExtensionAmt through GetDataNumericObject. NonTaxablePurchasesAmt is also filled through GetDataNumericObject. Both lose their fractional part, while ReceivedAmt, InvoicedAmt and the unit cost already go through GetDataDecimalObject.

For the lookup, nSetKey returns 1 when the order is on file. I can use the code that is already captured: keep building the object as before, but only add it to poList when nSetKey equals 1. Any other value, such as the blank new-record case or an error, then gives an empty list. I could throw instead, as GetPOLine does for "NOPE". But this method returns a list, and an empty list is the natural answer to "no such order". The sales order reader gets the same empty-list treatment, so the two stay consistent. The comments about always yielding one entry have to be rewritten to say at most one entry, and that an unknown number gives none.

For the amounts, I change PurchaseOrderLineAmount to decimal and read ExtensionAmt with GetDataDecimalObject. I also switch NonTaxablePurchasesAmt to GetDataDecimalObject. Its property type needs a check: the assignment only compiles cleanly if the property is already decimal, which it probably is. The comment that points out ExtensionAmt as the odd one out becomes wrong and goes away. Changing the property's type can break callers that assign it to an int or do integer arithmetic with it. I need to search the project for uses of PurchaseOrderLineAmount before changing it. The sales order line has the same flaw in SalesOrderLineExtensionAmt, which is fixed alongside.

On edge cases: the line loop still skips zero-quantity lines, and I leave that alone. I do not check the return of nGetRecord separately. The nSetKey check is enough to decide whether a record exists, and the fields are read the same way as before.

Tests should check two things. GetPOList("NOPE") must be empty, while the existing expectation that GetPOLine("NOPE") throws still holds. PO1's lines must carry 40.5 and 8 as their amounts, and 12.25 as the non-taxable amount. For that, the fake PO table needs a NonTaxablePurchasesAmt column, and the BOLT-1 line needs a fractional extension amount.